Trades cannot record the next dividend date of the underlying stock, and we cannot tell which data import created a given trade. The trade table in the typed dataset should carry both values, with blanks allowed, so that dividend risk on open positions can be tracked and imported trades can be traced back to their import.

The trade table, keyed on the auto-increment TradeId with a unique constraint, currently defines its columns in InitClass, ending with IndicatorId3 and IndicatorValue3. InitVars binds the same set back from base.Columns by name. Nothing holds a dividend date or an import audit reference, so any such value coming back from the database has nowhere to go in the table. I will add NextDivDate as a DateTime column and ImportDataAuditId as an int column, placed after IndicatorValue3 and before the constraint. I need to register them in both places. If I register them only in InitClass, a table rebuilt through InitVars, for example after cloning or deserializing, would leave the column fields null.

I will leave both columns nullable, because existing trades and hand-entered trades will have neither value. This means the row accessors need null-check helpers, since reading a DBNull value through a typed getter throws. The private column fields, the public column properties, the row properties and the schema probably need matching entries. The trade select, insert and update stored procedures and their adapter parameters still need a look as well. A test should fill the trade table both with and without these values. It should check that the columns have the right types and accept nulls, and that a cloned table still resolves both columns.